A mission read sometimes never finishes. With a very short or zero timeout, the returned task can stay unstarted and the awaiting caller hangs. Also, if sending a count request, an item request or an ack throws, the read just stops and is never reported. Every read should end with a result, reported as a timeout when it cannot go on, just as the mission writer is meant to.

Today ReadMissionsAsync fires MissionReadingTrigger.Start and only then builds the Task<MissionReadWriteResult> and stores it in _currentTask. The comment above it already says the field must be set before the count loop, which runs on a pool thread, can reach Off. The code does the opposite, so a loop that times out at once can enter Off while _currentTask is still null or still the old task. The task returned to the caller then never runs. I'll create the task into a local and the field before firing Start, and return the local. Returning the local rather than reading the field again means a later call that replaces _currentTask cannot hand this caller the wrong task.

The second cause is in StartReadingMissionCount, StartReadingMissionItems and StartSendingAck. Each starts its loop with Task.Run and then drops the returned task, so an exception from a send delegate faults that task unseen and the read waits forever. I'll add an OnlyOnFaulted continuation that calls Timeout, the same shape the writer's loops get, and the exception itself is not passed on. I should still check that firing the timeout trigger from a state where it may not be allowed, for example after Off has already been reached, does not throw. A test should repeat a zero-timeout read many times and require every returned task to complete within a bound. Another should use a send delegate that throws and expect a Timeout result.